The acquisition configuration class that implements the extended MAL configuration interface lacks several members that callers need. Consumers cannot ask it whether the host is little-endian, get the configuration extensions of the sub plug-in systems, read the current workspace file name, or get the current acquisition mode. Those members should be available on this class, and the mode should read as undefined when no configuration is loaded. The file also imports namespaces it no longer uses, and those imports should go.

The class ends with the IMalConfigurationEx regions: MalSystem, then Configuration. None of the members that sub plug-ins and other callers want are present. Those are an endianness check, the list of sub plug-in configuration extensions, the workspace file name, and the acquisition mode. I plan to add them as plain public properties after those regions. Each one reads from something that already exists.

IsLE passes through BitConverter.IsLittleEndian. CurrentWorkspaceFileName passes through ApplicationSettings.WorkspaceFile. SubPlugInList walks childList and keeps only the children that are MalSubPlugInSystem and whose Extension implements IMalConfigurationExtension. Children of other types, and sub plug-in systems with no matching extension, are skipped. The property builds a new list on each call instead of keeping a cached field, so it cannot go stale as children are added or removed. CurrentMalAcquisitionMode casts Configuration.AcquisitionMode to MalAcquisitionMode. If Configuration is null it returns ACQUISITION_MODE_UNDEFINED, which avoids a null dereference before a configuration is loaded. The cast assumes the two enums share numeric values, and I still need to check that.

Nothing uses the Model.Parameter and S3DObjectDataModel imports, so I can drop them, as is happening in the sibling acquisition model files. I still need to check whether the interface declares these properties or whether callers reach them through the concrete type.

A test should cover three things. The mode must be undefined when Configuration is null and must match the stored mode when one is set. SubPlugInList must leave out non-sub-plug-in children and sub plug-ins without an IMalConfigurationExtension. IsLE must equal BitConverter.IsLittleEndian.